The IBE V5 room-availability code needs to be able to look up cancellation rules valid on the arrival day, and that lookup will live under the IBE V5 namespace. The class's shared state (booking mode, guarantee, deposit type, child price tiers, cancellation deadlines, general settings) refers to admin configuration types by short prefixes. Those prefixes must keep pointing at the admin types so availability results and prices stay correct.

The fields of this partial class inside IxneDex.BusinessLayer.IBE.V5 name their types with short prefixes: Konfiguration.Allgemein and its EnumBuchungsart, EnumBuchungsgarantie and EnumAnzahlungArt, Konfiguration.Kinderpreisstufen and Zusatzoptionen.Stornofrist. enumAnzahlungArt starts as Prozent. The other part of the class fills these fields in Get_BuchbareZimmer from Admin.Konfiguration.AllgemeinFunctions and from a cancellation helper that I am putting in IxneDex.BusinessLayer.IBE.V5.Konfiguration. Once that namespace exists, C# looks up "Konfiguration" from inside IBE.V5 and finds the new IBE-side namespace first. That namespace has no Allgemein or Kinderpreisstufen, so the short names would stop compiling or bind to the wrong thing. I will name the admin types fully as Admin.Konfiguration.* and Admin.Zusatzoptionen.*. That matches how the new Get_StornofristListeVerfuegbarkeit already spells its return type. I am also qualifying Zusatzoptionen, probably for the same reason and for consistency. I prefer this to renaming the new namespace or adding aliases, because it states the intent plainly and leaves nothing to lookup order.

Nothing about behaviour changes: the field types, initial values and the Prozent default stay as they are. Other files in IBE.V5 that use bare Konfiguration.* likely need the same qualification, and I still need to check them. The Angebotmanager signature and the EnumPreisArt rename move along with this. A test should show that the project builds, and that Get_BuchbareZimmer copies the hotel's Allgemein enums into these fields and keeps only the cancellation rules valid on the arrival day.